The Main scene's guides are chained today. When one guide ends, the next unset one starts right away on whatever screen the first left behind. Loot, for example, comes after Boss and cannot find its objects on Boss's stage screen. The log then shows "Cannot find the game object!!" and the guide stalls.

Each entry into Main should start only the first guide whose flag is unset, so every guide begins on a fresh screen. With all flags set, no guide should run. Every guide should also be playable end to end:
- the jewelry draw's gift should be kept, so the next entry's equip guide finds it;
- the first battle's guide should point at the stage row it means.

DirectorRoot's coroutine walks PlayerData.Flags in order. For each unset director flag it creates a guide object under itself, logs "Guide: " plus the name, and adds the matching Director_ component. It then spins with `yield return null` until the guide object is destroyed, and only then goes on to the next flag. Every pending guide therefore plays within one visit to Main, each starting wherever its predecessor left the UI. Guides are authored against the screen a fresh entry shows, so a guide that follows another looks up paths that are not there. Loot after Boss is the clear case, since Boss ends on its stage screen.

The fix I want is to start one guide and stop: `yield break` in place of the wait loop. The next guide then waits for the next entry into Main, which rebuilds the screen it expects. The server already stores a guide's flag as soon as that guide starts, so the next entry's first unset flag is the following guide.

The other approach the code suggests is to keep chaining and reset the UI to the main screen between guides. I would rather not. What "fresh" means is whatever loading Main produces, and rebuilding that by hand would be a second, drifting copy of the scene's setup. I also rewrite the class summary so it stops promising that every pending guide runs in turn.

The existing test DirectorRootPlaysTheGuidesInFlagOrderAndNotAgain asserts the old behaviour: Dead2 shows up after four mask clicks on Dead1. It has to go. In its place I write a test that enters with Boss and Loot unset and plays Boss through. It checks that the guide is off and Loot has not started, then reloads Main and plays Loot. It also checks that "Cannot find the game object!!" never appears, that EngineHost.Exceptions stays empty, and that a third entry runs no guide at all.

To play a guide without hardcoding its clicks, I add a small helper to the test fixture. It scans the screen text printed since the last step it followed for the newest "click inside the hole (path…)" or "tap the mask (path) to go on" line, clicks that path, and stops when nothing new is printed. The test account also gets some energy, probably so guided battles are allowed to start. I still need to check what the Start and Boss guides actually require.

Playing guides one per entry also exposes problems that chaining hid, and those fixes live in other files. One is the DrawJewelry gift. The test follows that guide, clicks OpenAll on the card drawer result, and then reads the saved account, asserting that JewelryCollection.m_jewelryMap is not empty. On the next entry, Jewelry's guide must report "Jewelry: Ruby Lv1 equipped in slot 0" and must never print "covers nothing". The other is the Start guide's hole. A test asserts that it points at StageNode(Clone)#2 under the chapter's table, by the same path a click uses, and that after following it s_gameData.m_stageID is 103. The exact gift-saving and row-lookup code still needs a look when I make those fixes.